The tender edit page's save handler is cluttered with redundant conversions. It calls ToString on an image URL that is already a string, and it casts the results of Convert.ToInt16 to Int16 even though they are already that type. This noise makes the save logic harder to read and review. The code should be tidied so the redundancy is gone and behaviour stays exactly the same.

When the tender edit form is saved, the handler fills `b` from the controls. In both branches that keep the existing image, it sets `b.TImage` from `imgIMage.ImageUrl.ToString()`. `ImageUrl` is already a string, so the ToString call adds nothing. The five dropdown values for `Pid`, `catid`, `scatid`, `sid` and `cid` are written as `(Int16)Convert.ToInt16(...)`, and that cast converts a short to a short. I'm removing both kinds of redundancy and leaving the parsing itself alone. I'm not switching to TryParse or changing the integer width, because either would change how empty or out-of-range dropdown values fail, and that is outside a cleanup.

The same clutter shows up in sibling pages, so I'm tidying them together. The company profile page has the same image URL ToString and a stray double semicolon. The tenders and bidding status pages wrap the integer `CurrentPageIndex` in Convert.ToInt16 before adding one. There is no new behaviour to test. A quick manual save of a tender, with and without a new image upload, should still store the same image path and IDs.